The view-model wrapper for invoice task batch responses exposes only part of the underlying data. Its batch creation time, status, who requested the batch processing, and why processing failed cannot be bound from the UI. Screens that list or inspect invoice batches cannot show these fields, or react when they change, without reaching into the wrapped entity directly. The wrapper should expose these four values like its other properties, with change notification, so views can display them and stay current.

The view model wraps an InvoiceTaskBatchResponse held in Entity, and its Properties region already follows a fixed pattern. The getter reads from Entity, and the setter writes only when Entity exists and the value differs, then calls RaisePropertyChanged with a lambda. BatchCreationTime, BatchStatus, BatchProcessRequestedBy and BatchProcessFailedReason have no such wrappers, so bindings against the view model cannot reach them. The fix is to add the four properties at the end of the region in the same style, each with a see-cref doc comment pointing at the entity member.

The entity type decides the null handling. The string fields can use Entity?.X directly. BatchCreationTime is a non-nullable DateTime, so its getter returns default(DateTime) when Entity is null rather than making the property nullable. The setters use Equals, which boxes but behaves correctly for both strings and DateTime. When there is no entity, setting a property is silently ignored, which matches the existing members. Binding straight to Entity.X would skip change notification, so the wrapper properties are the better route. I am making the same kind of addition in several sibling view models, such as the port tug, noon synopsis, crew review, and contract detail wrappers, so the approach stays consistent.

A test should check four things. Each getter returns the entity's value. Setting a new value updates the entity and raises PropertyChanged with the right name. Setting an equal value raises nothing. With a null Entity, the getters should return null or default(DateTime), and setting a property should not throw. Any XAML that should display these fields probably still needs a look.